The online tests do not yet cover the leaderboards, the inbox or player profiles, and one part of that flow has no server answer. When nobody is logged in to Facebook, the game still asks the offline server for received Facebook gifts. The server has no answer for that, which probably produces an error. The flow should run end to end with no errors: the players' and clans' boards, another player's public profile, the inbox's system message and counter, and the player's own profile. A portrait change made there should be kept by the server.

The server part for leaderboards and public profiles already ranks players by their solo raid scores from the world's "soloRaid"/"scores" data. It also ranks clans by score with their members' contributions, and it builds a public profile from the profile document it keeps, through `Profile_GetPublic`. What it lacks is any answer for the received Facebook gifts request. Opening these screens probably sends that request even without Facebook. An unhandled request would show up in `game.errors`, so a test asserting that is empty would fail.

I'll make the server answer the received gifts request with an empty "received" list, since no Facebook friends means no gifts. One alternative is to stop the client from asking at all when there is no Facebook login. But the rest of this server mimics what the real backend returns, and an empty list fits that pattern without touching game code. I'll update the file's header comment to mention the gifts as well.

The new test in `OnlineTests` uses `m_player.Later(1, 600)`, so another player's raid score and clan exist. It opens the play screen and checks the inbox counter of 1. On the players' board it checks the other player's row and the player's own entry: the rank 1 row for Mira at level 7, Tier 2 and 1,200, and the player's own row showing "-", 2 and Guest. Tapping Mira's row must open `PlayerProfilePopup` with her name, the id WORLD-PL, her level, and her clan Ember Guard (EMBER001, Admin, 1,200). The clans tab must rank Ember Guard first at 1,200. The inbox must show the Hatch files' welcome message, "Welcome, tamer!" with its body.

The player's own profile must show the edit portrait button and the name Guest. Picking `PortraitElement02` and closing should persist the change. The UI alone would not prove that, so the test reads the user id from `gamesparks_device.json` and then reads `server_world.json`. It asserts that the player's stored profile portrait is "water-bubblefin-1". The one edge I care about is the empty gift list: it must be an empty object list, not a missing field, so the client probably parses it without complaint. The test checks that `game.errors` is empty before it reads those files.